When a prefab from a remote bundle arrives and its callback asks for another asset from the same bundle (a building's prefab load does this), the second request never completes. It should arrive like any other, served from the bundle that just loaded, with no second download of that bundle. Otherwise dependent content silently never appears.

Right now `ExecuteCallbacks` iterates `bundleCallbacks[bundlename]` directly and calls each callback. Only after the loop does it call `CacheBundle` and remove the entry. So while a callback is running, the bundle is not yet cached. A nested `LoadAssetOrAsyncDownload` for the same bundle therefore probably goes back to the download path and adds to the very list being walked, or it lands under a key that is about to be removed. Either way the second callback is lost. I want to cache the bundle and detach the callback list before invoking anything, then iterate my local copy. Any request made inside a callback then finds the loaded bundle. Copying the list without caching first would still miss the bundle, so the ordering is what matters.

A nested request may also go through the bundle-only load path. There, an already-loaded bundle currently does nothing and the callback is never called, so it should call the callback with the bundle. To match that, a callback entry with a null `filename` should receive the bundle itself instead of being skipped.

The test should pin down two things. The second asset must be the exact object registered under its name. The bundle URL must be requested only once.